When dragging the start or end of an operation in the single-part production control board, the drag limit snaps to whole pixels. It no longer lines up exactly with the drawn bar. The limit should follow the same fractional pixel position as the bar.

When a drag begins, the code computes the length in minutes between the start and `FrühestesEndeUTCausNettoMinuten()`, or between `SpätesterStartUTCausNettoMinuten()` and the end. It converts that length with `Anzeigemodus.MinutenZuPixel` and then casts the result to int before adding it to `DrawCoordLeft` or subtracting it from `DrawCoordRight`. The cast throws away the fractional part. At coarse display modes a single pixel can cover many minutes, so `LimitX` can sit visibly off from where the bar edge and the time scale put it. The error also always truncates toward zero, so it is biased in one direction.

The coordinates are probably moving to floating point in other files. If so, `LimitX` and the draw coordinates need a non-integer type there too, or these lines will not compile. The alternative, rounding instead of truncating, still leaves a jump of up to half a pixel, so I am dropping the cast rather than swapping it. The `else` branch that sets `LimitX` to 0 stays as it is. A test should set up a display mode where `MinutenZuPixel` gives a fractional value and check that `LimitX` equals the unrounded coordinate in both DRAGEND and DRAGSTART.